Several local variable names across the game scripts are misleading or inconsistent. One example is the leading-underscore `_sr` in ScreenManager's background fade. This makes the code harder to read. The names should match the codebase conventions and say what each value holds, with no change in behaviour.

In ScreenManager, the fade routine decrements m_nFadeTimer. It then fetches the Background's SpriteRenderer into a local called `_sr`. It sets the colour to white with alpha 1 minus timer/20, or plain Color.white once the timer is at or below zero. The logic is fine. The name is the issue: a leading underscore usually marks a private field, not a local, so `_sr` reads oddly next to the m_-prefixed fields. I rename it to `sr` and leave the null check and colour expression exactly as they are.

This sits alongside similar cleanups elsewhere. `collider` becomes `parent` in CollisionDetector, `s_fJumpAngle` becomes `s_fJumpRange` in ScrollerBall, and `jc1`/`jo1` and `val1` get descriptive names in MarketingManager. In each case the name should describe the value, and that is why I prefer renaming over adding comments. Since this is a pure rename inside one method, nothing outside it references the variable. The useful check is that the project compiles and the fade still reaches full white.